The play-time count misbehaves around leaving the app. A mere loss and return of focus, such as pulling down the notification shade, knocks the time-away off the play count even though nothing was paused. A long absence drives the count far below zero, and it then has to climb back through that gap. The play count should drop by the time away only when the app returns from a real pause, and it should never go below zero.

Right now RestTime's OnApplicationPause takes no pause flag, so it saves the time on every pause callback, including the resume. That makes the saved time the moment of return, not of leaving. OnApplicationFocus also takes no flag. Its restore branch calls RestoreData whenever isInput is false, so a focus change with no pause still subtracts Time_GameOUT from TimeStartS and TimeENDS. In the restore code, subtracting the whole time away from a count-up TimeStartS can leave it well below zero, and Update then counts back up through that gap. I'll give both callbacks their bool parameters. The save happens only when pause is true and isCallOnApplicationFocus is false. The restore happens only when focus comes back (hasFocus) and isCallOnApplicationPause shows a pause saved the time, and it clears that flag afterwards. After the subtraction I'll clamp TimeStartS at zero, the same as after a rest. TimeENDS keeps its plain subtraction.

The test should cover three cases. First, a focus loss and return with no pause leaves TimeStartS at 600. Second, a pause with the time saved 300 seconds ago gives roughly 300 on resume, allowing a second or two of slack for the clock. Third, a fresh game that enters main with a save from a day ago should land near zero, not negative.